When a performance script is applied, any setting marked with a leading "###" is meant to be skipped on its own. Today every setting after the first such line is silently never applied. Disabled settings should be skipped individually, and everything else should still run.

Right now the whole script array is joined with ";" into one command string and run with a 60000 timeout, ignoring unknown errors. The doc comment on performanceScript8996 assumes each "###" line becomes its own shell comment. But once everything is on one line, a "#" starts a comment that runs to the end of that line. So the first disabled entry swallows every command after it, not just itself. Because errors are ignored, nothing reports that those commands never ran.

I'll drop entries that start with "###" before joining, using a Where filter, rather than joining with newlines. The ";" single-line form is kept, and this doesn't depend on how the device shell handles multi-line input. The filter only matches lines whose very first characters are "###". An entry with leading whitespace, or a "#" in the middle, still reaches the shell unfiltered, so I'll check the script arrays for that. The file probably needs a System.Linq using, which still needs a look. The doc comment also has to say that these lines are left out when joining. A test should build a script with a "###" entry in the middle. It should then check that the joined command has no "###" text and still contains every later command in order.